The cache server implements the server interface, but a request sent to it is not answered from the stored responses. It should load the response saved under the request's cache key, or have a converter request rebuild its response. The request's response processing should then run. A request that cannot be cached should fail as not cachable. A miss should either fail as not found or come back as null, depending on the existing FailOnNotFound setting. Returning null lets a cache in front of a remote server fall through to the remote one.

Right now CacheServer can save responses: converter requests through SaveConvertedToCache, plain cache requests through CacheHandler.Save under the request's CacheKey. It has no FetchRequest of its own for IServer, and FailOnNotFound defaults to true, but its doc comment admits nothing in the class reads it. I want the read path to mirror the save path.

I will implement IServer.FetchRequest explicitly and switch on the request type. ICacheConverterRequest is checked first, because a converter request is probably also a cache request and must rebuild itself through ConvertFromCache. A plain ICacheRequest loads through CacheHandler.Load with its CacheKey. Anything else throws a CacheException with reason NotCachable. I filter the catch to NotFound while FailOnNotFound is false and return null there, so every other failure still propagates. After a successful load I await the request's ProcessResponse with this server, as the remote path does, so cached and live responses come out equally prepared. The reloginOnFailure parameter means nothing for a cache, and the interface now gives it a default. The FailOnNotFound doc comment needs rewriting to describe the real behaviour.

A test should pin down four things. A saved UserRights response comes back with its fields. A missing key throws NotFound. A non-cachable request like RenameItem throws NotCachable. With FailOnNotFound off, a miss returns null instead. It is also worth checking that a Resource reload against the cache alone fails with NotFound before anything is saved.